The member-user business logic no longer compiles against the current UI framework. Its grid and form builders still use the old English enum member names for control types, grid button types, the email regex and the password comparison. The list page and edit form need to keep behaving as they do now: Edit and Add open in a tab, Delete calls the API, the search boxes and drop-downs render as before, and the email and repeat-password checks still apply. This should be consistent with the other member-related managers so the whole project builds again.

The grid builder in this manager adds three buttons, each behind a menu-permission check on Command plus "Edit", "Add" or "Delete". The row Edit button uses GridColumnButtonType.Edit. The Add toolbar button uses GridButtonType.Second. The Delete button uses GridButtonType.DeleteList. The search bar has three DoNetControl.TextInput boxes, for Mobile, Email and UserName, and a DoNetControl.DropDownList for Status fed by GetStatusShow(). The form validator uses TextInput for the plain text fields and RegexEnum.Email for the mailbox check. Both password branches use Operateor.Equal with DataType.String to compare EqPass against "userPass". The member-group and status pickers use DropDownList.

The framework's enums now use Chinese member names, so these identifiers probably no longer resolve. The sibling managers are moving to the same set of names: 文本框 for text inputs, 单选下拉菜单_枚举 for single-select drop-downs, 打开_Tab选项卡 for buttons that open a page in a tab, and 接口请求 for buttons that fire a request. I will map each old name to its new one by what the control or button actually does, not by its spelling. Edit and Add both open a page, so they become 打开_Tab选项卡. Delete posts to Command + "Delete", so it becomes 接口请求. The other managers map their GridButtonType.Add and Delete the same way. The slightly different Second and DeleteList names in this file land on the same targets. The email regex becomes RegexEnum.邮箱地址. The comparison becomes Operateor.相等 with DataType.字符串.

I could add aliases or a local mapping so the old names keep working. I prefer renaming in place. The other managers are being edited directly, and a shim in this one file would leave two vocabularies for the same thing. Everything else in each call stays as it is: the button ids, URLs, icons, widths, search field names, default values, OnShow texts, length limits and the Client | Server regex flags.

Some members in this file keep their English names: DoNetControl.PasswordInput, ImageUpLoder and RadioButtonList, RegexEnum.LoginName and UserName, FormValidType.Must, and RegexValidatorCompareType.Mutual. I still need to confirm these exist under those names in the current enums. If any were renamed too, the build will flag them. The member-group picker needs a closer look. It moves to 单选下拉菜单_枚举, the same drop-down type as Status, but it is fed by MemberUserGroupManager.GetChosenList() rather than an enum-style status list. I should check that this control type renders that parameter the same way the old DropDownList did. The repeat-password CompareValidator still targets "userPass" by string, so that link is untouched.

Other managers also need updates. MemberUserGroupManager, the member user log manager and the notice manager are being moved onto the same names. The remaining callers of the old enum members across the project need the same treatment before the solution builds.

For tests, the main check is that the project compiles. Beyond that, a test of the grid configuration for an admin holding all three permissions should pin down several things. Edit and Add should carry the tab-opening type, and Delete should carry the request type. The four search entries should keep their field names, visibility flags and control kinds. On the form side, a test should confirm that the email field still rejects a malformed address, and that mismatched passwords still fail the equality comparison in both the insert and update branches.